When loading HZOP into the cow list fails, the app swallows the exception silently, so the user gets no feedback and nothing is logged. The water-tank import also starts its work without waiting on it, so errors there can be lost. Failures in both should be reported, and the import should run as a proper awaited step.

In PrenosHzop the catch block is empty, so any failure while loading HZOP into the cow list just disappears. The user sees the working state end with no explanation. I'll log the exception through DoLogError with LogMessageType.Dialog and a Czech message saying the HZOP load into the cow list failed. A dialog fits because this is an explicit user action that ends with nothing done. The finally block stays as it is.

In ImportNadoju, StartAsync is currently async void and is called without awaiting. Its exceptions therefore never reach ImportNadoju's handler and can take down the process. Only the TaskCompletionSource is awaited, and if StartAsync throws before completing tcs, that wait could hang. So StartAsync has to return Task in its own file, and I'll await it here. Awaiting tcs.Task afterwards still works once tcs is set. A test should check that an exception inside StartAsync reaches the caller's catch and is reported instead of hanging or crashing.